The settings page's mods catalog information is spread across several separate properties: installed catalog, content version, game version and the unavailable flag. Nothing gives one readable line comparing the installed mods list with the server's. That line is wanted and should refresh whenever either side changes. Separately, the problem-report archive built from settings only picks up the current and previous session logs. Reports should include the logs in the log folder, and the archive building should live in a shared place so other parts of the app can produce the same report.

Today `SettingsViewModel` exposes the catalog state as raw pieces. `CatalogInstalled` is set through `SetInstalledCatalog`, and the content version, game version and unavailable flag are raised as property changes when the server catalog is refreshed. A view wanting a sentence like "installed X, server Y" would have to assemble it from those pieces itself. I want a single `ModsVersionText` property that delegates the wording to `CatalogVersionText.About`, passing the installed catalog, the content and game versions, the unavailable flag and `Loc`. Keeping the formatting in that helper rather than in the view model keeps it testable and localizable in one spot.

Because `ModsVersionText` is computed, it has to be re-announced wherever its inputs change. That means two places: the block that raises `CatalogContentVersion`, `CatalogGameVersion` and `CatalogUnavailable`, and `SetInstalledCatalog`. If either is missed, the line goes stale. Also, if `Loc` can change at runtime with a language switch, the line probably needs re-raising then too. I still need to check whether the view model already handles a culture change.

For the report, `BuildDiagnosticArchive` currently does everything itself. It builds a timestamped zip path in temp, opens it with `ZipFile`, and adds `Logger.LogPath`, `Logger.PreviousLogPath` and the config file through a private `AddFile`. `AddFile` opens sources with `FileShare.ReadWrite | FileShare.Delete` so the live log can be read, and it skips missing files. The method then writes the selection snapshot as `selection.wotpreset` and logs the path. I'm moving all of that into `ProblemReportService.BuildArchive`, handing it the log directory from `Path.GetDirectoryName(Logger.LogPath)`, the config path, and the selection. The snapshot stays on the view model, since only it knows `GetPresetSnapshot` and the dispatcher hop. With the zip work gone, the `System.IO.Compression` using goes too.

Edge cases for the service: `Logger.LogPath` may be null, so `GetDirectoryName` returns null, and the service must tolerate that. A missing directory or a missing config file should simply be left out, as `AddFile` did. The log being written at the moment of zipping still needs the shared-read open mode. The selection can be null when no snapshot delegate is set. The archive should still land in temp with a unique timestamped name, and the "Report archive built" log line is worth keeping in the service.

Tests should cover a few things. `ModsVersionText` raises change notifications from both `SetInstalledCatalog` and the catalog refresh. For `BuildArchive`, given a temp directory with several log files plus a config, the zip should contain every log, the config and `selection.wotpreset`. It should succeed with a null directory or null selection, and it should read a log file that is held open for writing.